The click handler in lookSome names its clicked-button parameter `go1`. The trailing "1" suggests there is a second transform involved, and that misleads anyone reading the matching logic, which compares the click against `curBtn`. Rename it to a plain, descriptive name without changing behaviour. This is part of a broader pass that replaces throwaway variable names (`xy`, `i`, `v2`, `tr`, `num`) across several game scripts.

Today `Click(Transform go1)` looks up the card for the clicked button through `GetIndex(go1, btns)` and resets that card's scale to zero. When `curBtn` is set, the names match, and the transforms differ, it restores both cards to full scale, deactivates both buttons, calls `heidSele(curBtn)`, and clears `curBtn`. Otherwise it hides the previous selection, stores the clicked button as `curBtn`, and tweens the new card up. Nothing in the method uses a "go2", so the suffix is noise. I'll rename it to `go`, which fits the usual Unity shorthand for a clicked object, rather than a longer name like `clickedBtn`. That keeps the edit small and in line with the other renames in this pass.

The parameter is local to the method, so only the uses inside `Click` need updating. Callers pass the argument by position, and the doc comment doesn't mention the name. Every comparison, scale value, and tween stays exactly as it is. There is no new behaviour to test. A regression check should confirm that matching two different same-named buttons still hides both, and that re-clicking the selected button still just reselects it.